Loading list data runs on a background thread, and at the moment that thread writes the "已选择N条记录" selected-count label in the navigator bar directly. This is a cross-thread UI access, so it can throw or misbehave. The label update should run safely on the UI thread. Nothing the user sees should change.

Today the list-loading method sets toolStripSelectCount.Text directly in two places. The first resets the text when iSelectedRowCount is zeroed, and the second writes the computed count after the checked rows are tallied. The pagination reset is being changed to be called from the data-loading thread, so this method probably runs off the UI thread too. The ToolStripLabel has no Invoke of its own, so I marshal through its host, the bdnInfo navigator. Each assignment goes inside bdnInfo.Invoke with a MethodInvoker. I use synchronous Invoke instead of BeginInvoke so the label is updated before the loading code moves on.

One case to watch is when bdnInfo has no handle yet: Invoke would throw there. The sibling YD page sets CheckForIllegalCrossThreadCalls = false and needs the same wrapping, and ResetPageInfo gets an InvokeRequired guard. A test should load the list from a worker thread and check that the label shows the reset value and then the final count, with no cross-thread exception.